Several question wizards build a question page by giving a name, display text, help text and the kind of page: its layout, advance-payment style, combo-table view or sub-wizard form. Some also pass a visibility flag. QuestionDefinition cannot be built that way today, so those wizards do not compile. It should accept each of these kinds and keep whichever one was given, so the page code can later read it back.

Right now QuestionDefinition is built through constructors that take a name, a display text, a help text and a string array, with another form that also takes a visible flag. Nothing records what kind of page a wizard means. Yet the wizards pass questionType with values from four different enums: QuestionType, QuestionStyle, ViewType and QuestionFormType. I'll add one constructor per enum, each chaining to the existing string-array constructor. The visible form needs adding only for QuestionType and QuestionStyle. The kind goes into a single read-only property typed as System.Enum. The alternative is four separate nullable properties, but a question has only one kind, and those would leave three of them always empty. Whoever reads the value can switch on its runtime type.

The chained call has to pass null as (string[])null. A bare null would probably be ambiguous among the existing overloads. I still need to check that the string-array constructor handles a null array, for example by leaving the answers empty, and does not throw. Every call site that names a kind needs a look too. At least one also passes displayType, and that is not covered by these signatures. A test should build a question with one value of each enum and check three things: Layout holds that exact value and type, name, display text and help match what was given, and the visible overloads keep the flag. A question built without a kind should report a null Layout.